The rename-document dialog has misleading control names. The label that shows the file extension is spelled "lblExtention". The two static caption labels, "Document Name:" and "Old Name:", are called txtDynamicName and txtDynamicOldName. The "txt" prefix suggests they are text boxes, and "Dynamic" suggests their content changes, but neither is true. A local variable in the save logic repeats the "extention" misspelling. Anyone maintaining or searching this form is thrown off. I want the names to be spelled correctly and to describe what each control is. The dialog's behaviour and layout must stay exactly as they are.

The form declares several controls as fields and builds them in InitializeComponent. The extension label is lblExtention. In the constructor it is set to Path.GetExtension(matterDocument.DocumentName), and the save handler sets it again. That handler also keeps a local called extention and appends it to the trimmed name, so " Reply " becomes "Reply.docx". The two caption labels are fixed Labels with the texts "Document Name: " and "Old Name: ". Their names, txtDynamicName and txtDynamicOldName, read like TextBoxes holding changing content. The real TextBox is txtDocumentName and the real changing label is lblOldDocumentName, so the current names invite confusion with those.

The problem is purely naming. The misspelling "Extention" makes searches for "extension" miss this control. The txt/Dynamic prefixes misstate both the control type and its role. Every other control except validateErrorMessage follows a clear convention: lbl for labels, txt for text boxes, btn for buttons. I will align the odd ones with it. The extension label becomes lblExtension, the captions become lblDocumentNameCaption and lblOldNameCaption, and the local becomes extension.

I am renaming these consistently instead of adding comments or leaving the fields and aliasing them, because a comment does not fix searches and an alias adds noise. I am also leaving the stray validateErrorMessage name alone for now. Renaming it is reasonable, but it is not part of what this cleanup is about.

Each renamed field appears in several places in the designer code: the field declaration, the new Label() construction, the property block including its comment header, the Name property string, and the Controls.Add call. All of them have to move together. The Name property strings matter in particular. I will change "lblExtention" to "lblExtension" and the caption names to match, so that runtime lookup by name and designer serialization stay coherent. I need to check the rest of the project for anything that finds these controls by their old Name string, such as Controls.Find or reflection. If the form has a .resx with entries keyed by control name, I need to check that too. The change is meant to touch only this file, so I expect nothing else depends on the old names, but that still needs a look.

Nothing behavioural should change. The locations, sizes, fonts, tab indices, texts and the order of the Controls.Add calls all stay identical. The extension is still derived with Path.GetExtension, so the existing edge cases behave as before. A name without an extension yields an empty suffix. A name like "archive.tar.gz" shows only ".gz". An all-spaces entry is still rejected by the length check after trimming. Renaming the local inside the save handler does not affect the concatenation order or the empty check.

A test can be light. The form should construct without error. For a document named "Brief.docx", the extension label should show ".docx". Saving " Reply " should produce "Reply.docx". If any test locates controls by name, it should find "lblExtension", "lblDocumentNameCaption" and "lblOldNameCaption", and the caption texts should remain "Document Name: " and "Old Name: ". A build of the whole solution also confirms that no other code still refers to the old identifiers.